When a speech-to-text, auto-timestamp or translation runner feeds results into a program, the stored captions come out wrong. A run meant to replace the old captions can leave them in place, and a chunk can vanish from the result or be wiped out by another. The runners send their program updates without waiting for them, so the saved TTML depends on timing. After every such run, the program should hold exactly what the runner produced: on a replacing run, only the new captions, with every chunk present and in the order the runner sent them.

Two methods in LongRunningOperationsNotificator write a program's TTML. The first sets program.Ttml to the incoming programDto.Ttml. The second takes a chunk of captions along with firstResult and replacePrevious. If firstResult is set, or if replacePrevious is set and the stored TTML is empty, it overwrites the TTML with the chunk. Otherwise it wraps the stored TTML and the chunk in TtmlWrapper, copies the chunk's agents and paragraphs into the target, and saves. Each method opens its own scope and StanzaDbContext, loads the program with its document and paragraphs, saves with SaveChangesRetryAsync, and then calls NotifyProgramUpdated.

The converters do not await these calls, so several of them can run at once. That causes two failures. First, two chunk merges can both load the same TTML, each append their own paragraphs, and the later save drops the other's chunk. Second, a later chunk can land before the first one. When the first chunk finally arrives, it overwrites everything, and with it the chunks already merged. If that later chunk lands ahead of the first, on a run meant to replace old captions, it merges into the old captions, so what is stored depends on which call finished last.

I don't want to rework the converters so they await each call. They send without waiting on purpose, and fixing it here covers every runner at once. Optimistic concurrency on the program row would catch lost updates, but not out-of-order arrival. So I'll make the writes strictly one at a time with a single SemaphoreSlim(1, 1) held across load, modify, save and notify in both methods. The comment on the field will say why. Holding the lock through NotifyProgramUpdated also keeps the clients' update order matching the stored order. The early return when the program no longer exists sits inside the try, so the finally still releases the semaphore. That matters, since a leaked slot would stall every later write.

Once writes are serialized, the first chunk is always stored before any later one. I'm counting on that so the overwrite branch can depend on firstResult alone, and the replacePrevious-and-empty case, which seems to exist only to cope with chunks arriving ahead of the first, can go. One edge still needs a look: if a first chunk could itself be empty, later chunks would merge into an empty TTML through TtmlWrapper. I should check whether replacePrevious is still used elsewhere in that method once the condition no longer needs it.

There are limits to check. The semaphore is per instance, so it only serializes writes if the notificator is registered as a singleton, and that needs confirming in the service registration. It covers one process only. The _isWorkerNode branch returns before this point, probably sending the work elsewhere, so writes happen only where the lock lives. Order within the lock relies on calls reaching WaitAsync in the order they were sent. I believe SemaphoreSlim queues async waiters in arrival order, but I'll keep the comment's claim to what the lock actually ensures.

Tests should run the real runners end to end. A local speech-to-text run over a project whose existing captions contain a marker phrase should finish with that phrase gone and captions present. An auto-timestamp run over audio voiced from 1 s to 4 s should time the lone paragraph to those bounds. A translation run should report progress to the end. These tests need the models that RunnerTests prepares, so its Models field has to become internal to be shared.